The test helper that runs a scalar query on the test database binds at most one parameter, @id. Tests that need more values paste organisation ids, competency names and levels into the SQL text. The helper should bind several values so tests can pass these as real parameters.

Today `Scalar(string sql, object id = null)` opens an NpgsqlConnection to the test database. It adds an "id" parameter only when id is non-null, then returns ExecuteScalar. Any test needing a second value has to splice it into the SQL, for example `OrganisationId = '" + HeadOffice + "'` or the `string.Format` template built on `c.Name = '{1}'`. That is clumsy and breaks on quoting. I'll change the signature to `params object[] values`. The first value binds as "id" and later ones as "p1", "p2" and so on. Existing calls like `Scalar(sql, id)` keep working, and a call with no values binds nothing.

One behaviour changes. An explicit null first argument used to skip binding. Now a literal null arrives as a null array and `values.Length` throws, which matters only if some caller passes null, and that still needs a check. Callers then switch to @p1/@p2. The organisation id is passed as a Guid where the column type probably needs one, although the versioning test passes the HeadOffice constant directly, so it is worth checking that this binds. A test should pin down that the multi-parameter counts and texts come back right.